When an apply-assessment paper record is put into a DataTable row, its TESTING value is lost, so reading the row back gives a record without its testing. Records that pass through a table should keep TESTING along with their other fields.

Right now `WriteToDataRow` for `CBT_TR_APPLY_ASSESSMENT_PAPER` copies SID, APPLY_ASSESSMENT and PAPER into the row by column name. Its own summary says TESTING is not written. `AddToDataRow` probably goes through `WriteToDataRow`, so any row built that way has an empty TESTING column, and `MakeFromDataReader` then returns an entity whose testing is gone. The cleanest fix is to have `WriteToDataRow` also assign `row["TESTING"]` and to correct the summary. I prefer that to patching `AddToDataRow` alone, because it puts the fix in the one place every row write goes through.

Edge case: a table now needs a TESTING column. If it lacks one, the row indexer will probably throw. Tables built from `TABLE_CBT_TR_APPLY_ASSESSMENT_PAPERS.GetFields()` likely include that column, but any callers that build tables by hand still need a look. The test should build a table from `GetFields()`, add an entity with testing "T1", read the row back with `CreateDataReader` and `MakeFromDataReader`, and assert that TESTING equals "T1".